Several views and controls in the device hub UI use cryptic abbreviated local and field names, such as bVM, vms and dhmi. They make the code harder to read and review. These should become descriptive names that say what the variable holds, with no change in behaviour.

In BasePage the backing field for the ViewModel property is called bVM. The opacity change callback stores page.ViewModel in a local called vms, then mirrors the new opacity into RootOpacity when it is non-null. The DeviceHubMenuItem property callback casts the dependency object into a local named dhmi. None of these names tells a reader much. I am renaming them to viewModel and menuItem, which match the types they hold and the property they back.

This is purely a rename, so the null checks, the write-back of values and the IsEnabled evaluation stay as they are. The local viewModel in the static callback does not clash with the instance field, because C# lets a local variable shadow a field of the same name. Other views probably carry similar abbreviations, and I'll sweep those in the same pass. Existing tests on opacity mirroring and menu item enabling should pass unchanged. What matters is that behaviour is identical.